The schema-upgrade steps in the sales database code all check whether a column already exists by storing the result in a local called `flag`. Each one then tests `if (!flag)` before adding the column. The name says nothing about what is being checked, so anyone reading or reviewing these migrations has to work backwards from the lambda to understand the branch. Please give that variable a descriptive name across all the upgrade steps, consistently, without changing what any migration does.

In this step, the code reads the Retail table's column list through a pragma query into `dsPragma`. If any rows come back, it checks in turn for Memo2, Memo3, Memo4 and Memo5. For each one it counts rows whose "name" equals that column and stores whether the count is above zero. When that is false, it runs an `alter table Retail add column ... varchar(200) default ''` through `ExecuteNonQuery_Sale`. One boolean, `flag`, is declared once and reused for all four checks. The logic is sound, but `!flag` reads as noise. The comment about zero rows meaning Retail is missing still explains the outer guard.

I am renaming `flag` to `columnExists`. The boolean answers exactly that question, so `if (!columnExists)` reads as "add the column if it is missing". I am not restructuring the repeated blocks into a helper or switching `Count(...) > 0` to `Any`. Those changes would be reasonable, but they widen a naming cleanup into a behavioural review across many migration files. Keeping the declaration-then-reassign shape means each block changes only in its identifier. The SQL text, the column order and the outer row-count guard all stay exactly as they are.

The same pattern appears in the other upgrade steps: YSOrderEntry, YSOrder, vipcashflow, VipRecharge, RetailPay, RetailEntry and the ones using `ds` instead of `dsPragma`. I am applying the same name in all of them so the convention is uniform, and I will check the remaining steps for any stray `flag`. No behaviour changes, so existing tests should pass untouched. A useful check is that running the step on a Retail table missing some Memo columns adds only those, and that a second run adds nothing.